Two problems in this service. First, column names that carry the "medium activity level" marker are labelled as light. The result is the suffix （轻） where （中） belongs, and a stray "为中" is left in the key. Such columns should be labelled （中） and have the whole marker stripped.

Second, the lookup of the latest RNIS record for a person category depends on InitTime converting cleanly to datetime. If any row fails that conversion, the query errors out. The lookup should still return the RNISInfoId of the matching row with the latest InitTime, or an empty string when nothing matches, without that dependency.

ColumnNameToKey tests markers in a fixed order, and the first Contains match wins. The marker 未综合活动水平为中 contains 未综合活动水平 as a prefix. Because the shorter marker is tested first, every medium column is caught by the light branch. That branch sets ys to （轻） and removes only the shorter text, so 为中 stays in the returned key. The branch for 未综合活动水平为中 is never reached.

The least invasive fix is to test the longer marker before the shorter one. I could rewrite this as a table of markers sorted by length, but with three markers, reordering the branches and stating the reason in the existing comment is clearer. The 孕晚期 marker stays first. A column holding more than one marker still has only its first matching marker stripped, and the comment already says so. Tests should cover three cases: a column with the medium marker gives （中） and a key without 为中; a plain light column still gives （轻）; a column with no marker gives an empty suffix and a trimmed name.

The RNIS lookup wraps InitTime in CONVERT(datetime, …) on both sides of the comparison. Any row whose InitTime cannot be converted therefore makes the whole statement fail. I'll compare InitTime directly against MAX(InitTime) and keep the Personcategory LIKE filter and the parameter. One caveat: if InitTime is stored as text rather than a datetime, MAX works on string order. It then only picks the true latest time if the stored format sorts chronologically, so the column's type needs a look. The outer query still does not repeat the Personcategory filter. A row from another category that shares the maximum time could be returned, and I'll note that rather than change it here. A test should seed two matching rows with different InitTime values and expect the later one's id. It should also expect an empty string when no row matches.